The staff path checker gives wrong answers in two cases. First, when a check fails, the cells it forced open (such as the host table beside the target) stay open. A later check for the same staff member can then walk through them and report a table as reachable when it is not. Second, if a listener starts a new run from the "all paths checked" callback, that new run is torn down at once and never finishes. This happens when a staff member is put on duty just as a run ends. Reachability results should be correct in both cases.

Right now `manipulateCheckedPathInfo` calls `WorldPresetData.RemoveForcedOpenNodes(staff.ID)` only inside the `succeed` branch. A comment there even says a failed check skips the clearing, so its forced nodes remain. The forced-open cells belong to one check: they let the path helper enter an endpoint or an excluded object, like the host passed to `addPathCheck`. When that check fails, the cells stay open for the next check queued for the same staff ID. That check then sees walkable ground that should be blocked and can report a false positive.

The fix is to clear the forced nodes at the top of `manipulateCheckedPathInfo`, before branching on `succeed`. That way every finished check, good or bad, leaves the grid as it found it. I could instead clear them before each check opens its own set. But the method that already runs once per finished check is the natural place, and it keeps opening and clearing paired. The clearing does not use anything from the success branch except the staff ID, which `sci.staff` supplies directly.

The second problem is ordering at the end of a run. When no checks remain, the code fires `OnPathsChecked(this)` and only then calls `stopRunningAction()`. That method destroys `_pc` and removes listeners. A subscriber such as the staff manager's path check may call `addPathCheck` and `initAndRun` inside that callback. If it does, the fresh run's helper and listeners are destroyed as soon as the callback returns, and the run never reports. I'll stop first and notify second, so the callback sees an idle checker it can restart. I'll also set `_pc = null` after destroying it, so the checker does not keep a reference to a dead helper into the next run. Any code that tests `_pc` to decide whether a run is active probably depends on that too, and I still need to look at how `initAndRun` handles a leftover `_pc`.

One edge case is a check that fails with no forced nodes at all. `RemoveForcedOpenNodes` is then called for an ID with nothing registered. It is already called that way after successes, so it presumably tolerates an empty set, but that is worth confirming. Another is re-entrancy: after reordering, a listener that does not restart simply leaves the checker stopped, which matches today's end state.

For tests, the first case needs a layout where the leak matters. Table A at (8, 8) is fully walled in, with host cell (5, 4) passed as A's excluded object. Table B at (5, 5) is walled in, and (5, 4) is one of its walls. Checking A and then B for the same staff must leave both tables out of `TableReachableIdleStaffs` and `TableReachableNonIdleStaffs`. Without the fix, the host cell left open by A's failed check lets B's check through.

The second test starts an empty run. From the first `OnPathsChecked`, it queues a check to an open table and calls `initAndRun` again. It then waits for a second completion within a bounded number of frames. The staff is never initialised, so it should land in the non-idle reachable set for that table. Both tests disable the tables and deactivate the staff object so that nothing outside the checker touches the result.